The MediaCorrectionType enum only offers long member names: CalibrationMedia, ProcessMedia, and the upper-case MEDIA_CORRECTION_TYPE_OFF and MEDIA_CORRECTION_TYPE_USER. Callers want shorter names for the same two values. Existing names and their numeric values must keep working unchanged, so current code still compiles and behaves the same.

MediaCorrectionType currently declares CalibrationMedia and ProcessMedia. It also has two aliases, MEDIA_CORRECTION_TYPE_OFF and MEDIA_CORRECTION_TYPE_USER, which are set equal to those two members. What is missing is a pair of shorter names for the same two values. The existing alias pattern in the enum already shows the approach: add Calibration = CalibrationMedia and Process = ProcessMedia. Because the new members are assigned from the existing ones, they cannot drift to different numbers.

The alternative would be renaming the original members. That would break every caller and any code that prints or parses the member names, so I keep all current names.

One edge case is that Enum.ToString on an aliased value returns one of the names, and which one is not guaranteed. Anything that serialises these values by name probably needs a look.

A test should pin down that Calibration equals CalibrationMedia and MEDIA_CORRECTION_TYPE_OFF, and that Process equals ProcessMedia and MEDIA_CORRECTION_TYPE_USER. The new setting job tests already pass MEDIA_CORRECTION_TYPE_USER to SetMediaCorrection, so that path should keep working.